When a long frame carries the bird well past the edge of the camera view, it bounces between the two edge checks on later frames. Each flip drops it another 50 units. The bird should turn and drop exactly once at each edge, no matter how far one frame moves it.

In birdMove.Update, there is one check for the bird being past the right edge of the camera, at camera x plus orthographicSize times 1.5 over 2. When it fires, it sets isDirectionRight to false, lowers yPosition by 50 and hides the info panel. A mirror check does the same at the left edge. Neither check looks at the current direction, so a frame that overshoots the right edge keeps triggering the right-edge branch until the bird is back inside. If the bird is in a spot that sends it to the left branch, it flips again. Each of those flips costs another 50 units of height.

I plan to add a direction guard to each condition. The right-edge branch will only fire while the bird is moving right, and the left-edge branch only while it is moving left. That is simpler than clamping the position back inside the bounds, and it keeps the thresholds as they are. The test should put the bird just inside the right edge, moving right, with timeScale set high so one step overshoots. It should then wait a few frames at normal speed and assert that y has dropped by exactly 50.